On the "Entrega taller" start screen, anything that parses as a number is taken to be a cart. A technician whose employee code is numeric, such as 0005, is opened as cart 5. A technician who scans a badge with his public code, such as P0005, is rejected. A cart number that belongs to another branch still opens. The screen should open a cart only when that number is a cart of the current branch. Otherwise it should recognise the technician by either his employee code or his public code, so that delivery starts from the right list.

Right now txtCarretillaCarnet's Enter handler calls int.TryParse on the scanned code and opens frmDetalleConos for any number. Only when parsing fails does it try Empleado.RecuperarRegistroPorCodigoEmpleado. That is why numeric employee codes never reach the technician path, public codes are never tried at all, and a cart of another branch still opens. The cause is that "is it numeric" is being used to mean "is it a cart".

I'll replace the parse with a real lookup in taller.carretillas, filtered by carretilla::text equal to the code and by the current sSucursal. That way "0005" does not match cart 5 through numeric coercion, and cart 3 of branch 02 is not found from branch 01. The lookup returns the cart number, 0 when there is none, and -1 when the query throws. In the -1 case the error message has already been shown, so the caller must not also claim the code is neither a cart nor a technician. It should only select the text. If no cart matches, I'll try RecuperarRegistroPorCodigoEmpleado and then RecuperarRegistroPorCodigoPublico on one Empleado instance. I'll pass tecnico.CodigoEmpleado.Trim() on to frmListaConosTecnico instead of the raw scanned text, so that a public code resolves to the internal code. Skipping the technician lookup after a failed cart query avoids a second error on top of the first.

The same badge problem applies to ctl_detalle_conos, where the technician is entered for a cart. It needs the same two-way lookup, and it should also check that the cart actually carries cones for that technician. A test on the start control should check these cases: "1" opens cart detail, "0005" and "P0005" both open the technician list, and "3" from branch 01 shows the not-a-cart-nor-technician message.